Brick grouping and sleep tracking in BrickBehaviour misbehave. When a group member touches several remaining bricks, all of them join the group but only one leaves the pool, so the others can be grouped again and end up duplicated. Groups are also recorded for children that are not named "brick". And a brick moving fast only in a negative direction, such as falling, does not count as moving, so its sleep timer is not refreshed while it is clearly in motion. Groups should hold each brick once, and any fast brick should stay awake.

In the grouping pass, every child of the transform gets iterated, but a child only goes into group when its name is "brick". groups.Push(group) still runs for every child, whatever its name. Pushing only inside the name check ties each group entry to an actual brick. Later, for each member of a group, I scan remaining, and every adjacent brick is added to the group. The loop only records the last match in matchIndex and removes that one index after the scan. With two or more matches, the earlier ones are added to the group but stay in remaining, so another member or group can pick them up again.

I'll remove each match from remaining as soon as it is found. After RemoveAt, the elements shift down, so I step j back by one and reduce remainingCount by one. That keeps the scan from skipping the next element or reading past the end. Collecting indices and removing them afterwards in reverse order would also work, but it adds bookkeeping for no gain. With removal in place, the matched and matchIndex flags are no longer needed. A test should give one member two or more adjacent bricks and check that each one appears exactly once across all groups and that remaining ends up without them.

In FixedUpdate, sleepTimer is reset to 2.5f only when a velocity component is greater than 0.4f or the angular velocity magnitude is above 5f. The signed comparison ignores motion along negative axes, so falling alone never counts as moving. Comparing Mathf.Abs of each component to 0.4f fixes this and leaves the threshold and the angular check as they are. A test should move a brick along -y faster than 0.4 and check that sleepTimer is set to 2.5.